The lock types assigned through the lock provider are being changed to names that state plainly what each one does. The calendar print configuration form still marks every control, and the form itself, as "Ignore". That name does not say whether a control gets disabled when the form is locked. The form must work with the new names, and its behaviour must stay the same. Users have to be able to pick dates, choose print options and cancel even when the underlying data is read-only or locked. Otherwise printing a calendar would be blocked for no good reason.

Right now the InitializeComponent code of CalendarPrintConfigurationForm calls lockProvider.SetLockType with BrivoNor.UIFramework.LockType.Ignore on every control it touches. That covers the inherited header, caption, toolbar and button panels, the new/copy/undo/delete/save/cancel/security/save-as-template buttons and their split panels, and the grid and split container. It also covers the form-specific radioButtonPanel, moduleStateUltraOptionSet, printChooseUltraOptionSet, datesPanel, the two labels, the two bound DateTimePickers, and finally the form itself through SetLockType(this, ...). No control on this form carries any other lock type.

The problem is the vocabulary. Other forms that change alongside this one use Nothing, Locked and Hidden, and those are moving to AlwaysEnabled, AlwaysLocked and Default. Ignore and Nothing appear to express the same intent: the lock provider should leave the control alone so it stays usable. The training form's Nothing becomes AlwaysEnabled. So the consistent translation of Ignore is AlwaysEnabled too. That name says the control stays enabled whatever the lock state is, which is what this dialog needs.

I considered Default, since the Hidden usages elsewhere become Default. That would make the controls follow the lock state of the form or the entity. For a print configuration dialog, that could disable the date range pickers and the option sets whenever the record being printed is locked. The user would then have no way to set up a printout. Keeping an obsolete alias for Ignore would avoid touching the file, but it keeps the ambiguous name alive. The designer would probably also keep writing it back into generated code. I would rather replace it at every call site so only the new names remain.

Because this is designer-generated code, I make it a one-for-one substitution and leave all the other designer lines untouched. That keeps locations, sizes, child indices, bindings and tab indices the same, and the designer can still load and re-serialize the file without surprises. The form-level call on this needs the same treatment as the child controls. So do the nested split container panels, Panel1 and Panel2, because they sit between the form and the grid in the hierarchy. How the provider decides the final state when a parent and its child carry different lock types still needs a look. Here every level uses the same value, so the dialog should stay uniform.

Anything else in the project that still names Ignore or the other old members also needs updating. That probably includes the non-designer half of this partial class, other print forms and any code that switches on LockType. I should search the whole solution for the old member names rather than rely on the build alone. Some occurrences might sit in resource files or be referenced by string and would not fail to compile.

A test should open this form against a locked or read-only object and check the result. The date pickers, both option sets and the cancel button must stay enabled and editable, and the DateTimeFrom and DateTimeTo bindings must still push values into the configuration object. A second check should confirm that the solution builds with no remaining reference to LockType.Ignore. Ideally it should also assert that GetLockType for a sample control on this form returns the always-enabled value, so a future rename cannot quietly turn this dialog into one that locks with its parent.